The callback parameter names on the config app loader's StartApp method, such as startDownloadAction and alreadyDownloadedAction, do not describe the loader's outcomes well. I want clearer names that read consistently: a begin/end pair for downloading, plus success and failure outcomes. That way callers like the deployment view model read naturally.

Right now the view model calls appLoader.StartApp with named arguments startDownloadAction, downloadFinishedAction, alreadyDownloadedAction and problemDownloadingAction. The names mix styles. "alreadyDownloaded" only describes the case where no download was needed, even though the handler just starts the app. "problemDownloading" is vague about what a failure is. I'm renaming the parameters on ConfigAppLoader.StartApp to beginDownloadCallback, endDownloadCallback, okCallback and failureCallback. Every caller that uses named arguments then has to follow.

This is a pure rename, so the behaviour in this view model stays the same. The begin handler still sets IsBusy and the Downloading text. The end and ok handlers still call StartingApp(5). The failure path keeps its shortened busy indicator and its fallback to the browser. I still need to find other StartApp call sites, since named arguments break at compile time rather than silently. I also need to check any documentation comments on the parameters. A test only needs to confirm that each callback still fires for its matching outcome.